When an IPM notification async call arrives and the notification header or its browser is not available, handling the event emission can throw a null reference exception. The handler also exits the method early instead of continuing after this case. It should tolerate a missing header or browser and let processing continue normally.

Inside this switch case the handler builds a JavaScript string that calls app.avEvents.emitEvent with the serialized event name and value. It then calls ipmNotificationHeader.Browser.ExecuteScriptAsync directly. If ipmNotificationHeader is null, probably because no header window exists or it was closed, or if its Browser is null because it was not created yet or was disposed, this throws. After logging the IPMNotification - asyncCall info, the case ends with return, so whatever the method does after the switch is skipped for this branch.

I'll use null-conditional access on both the header and the Browser, so the emit is simply skipped when either is missing. The logging still runs either way. I'll change return to break so control falls through to the code after the switch. I still need to look at what follows the switch to confirm running it for this case is intended and has no side effects that would now double up. Tests should cover a null header, a header with a null Browser, and a normal header, where the script still runs.